RestrictedPlayerInputController keeps public state for shooter UI visibility, shooter touch restriction, auto-shoot restriction and player control restriction. Nothing acts on that state. This misleads readers into thinking input is gated. The class should stop holding or exposing state nobody uses, while the presenter's existing calls keep working.

Today each of the four static methods on RestrictedPlayerInputController only records a value. HideShooterUI sets IsShooterUIShown to false. RestrictShooterTouchEvent stores the nullable RestrictedTouchType in ShooterTouchRestriction. The auto-shoot and player-control methods set their booleans to true. Nothing ever clears them, and as far as I can tell nothing reads them. So the properties are static state that looks meaningful but has no effect. I still need to search the project for any reader of these properties before deleting them.

I keep the method signatures and the RestrictedTouchType enum so the in-game presenter's calls still compile, and I make the method bodies empty. The other option is to wire the properties into the shooter and input code. That would be a behaviour change with its own design questions. I also update the summary to say nothing reads these restrictions. Any other files that referenced the properties have to drop those references. A test only needs to confirm that each method can be called without throwing.